The shared helper `global.IsNumEric` has an odd mixed-case name. The logo byte array is exposed through a public property called `ImageLogoArray1`, while a private field holds the clean name. These names are confusing to read and call. Give them conventional casing throughout, with no change in behaviour.

Today the numeric check used to validate form input is called `IsNumEric`. The public accessor for the login user's avatar bytes is `ImageLogoArray1`, and its private backing field is named `ImageLogoArray`. The "1" suffix exists only because the field took the natural name first. I want the public names to be `IsNumeric` and `ImageLogoArray`, with the field renamed to camelCase `imageLogoArray`. The setter keeps the same reference-comparison logic and still raises `WhenMyValueChange`.

Since this is a pure rename, every caller has to move in the same step or the build breaks. Those callers are the member-type save in this file, the product save, the gift quantity handler, the login code that assigns the avatar, and `ChangeHeadImage`, which reads it. I should search the whole project for any other references before building. A test should confirm the member-type form still rejects non-numeric length, discount, or points values. It should also confirm that assigning a new avatar array still refreshes the head image.